The KKM driver code is cluttered with single-use temporary variables and casts that add nothing, which makes the parameter calls to the Atol driver harder to read. Tidy these spots so the code is simpler while every value sent to the device stays exactly the same.

Two spots in this file add noise. Before item registration, the code declares a uint local, markingCodeStatus, set to 0, only to pass it once to setParam for 65852. I can pass the literal straight in, but it has to be 0u rather than 0. A plain int literal could bind to a different setParam overload and change what the driver receives. In GetCharLineLength, FONT_NORMAL is cast to uint before it goes to setParam for 65539. Dropping the cast is only neutral if FONT_NORMAL is already declared as uint, which I probably expect but still need to confirm. The DATA_TYPE call next to it already passes 47u, so that is the style to match.

The same tidying happens across the related files: needless locals, an unused JSON serialization, and a 0.01m literal replacing a cast. Nothing here should change behaviour. A test should check that 65852 still receives an unsigned zero and that 65539 gets the same value and overload as before, with the returned line length unchanged.